The per-project database is not usable. It is the .csdat file that sits beside each Visual Studio project and holds that project's row and the rows of its documents. LINQ to SQL translates queries for SQL Server only, so it probably cannot read this SQL Server Compact file.

Opening the database for a project should work like this:
- It creates the file beside the project if the file is missing, and starts with no rows.
- Project and document rows written in one session can be read back after the connection is closed and the database is opened again.
- A project added later never takes the Id of a project that is already stored.

Persistence hands out a data context for a project through PersistenceManager.GetSdfContext, and the file lives next to the project as FullName plus ".csdat". The context probably leans on LINQ to SQL today. LINQ to SQL builds its query text for full SQL Server, so queries against a Compact connection are likely to fail. Without a query path that works, nothing stored for a project survives a restart of the IDE.

I will not fight the LINQ to SQL provider. Instead I give the context its own small tables over the SqlCeConnection. Each table's rows are read once on first use and then kept, so a row stays the same object. InsertOnSubmit queues a row. SubmitChanges writes queued rows with parameterized INSERTs and, for a project, reads SELECT @@IDENTITY to fill its Id. The Projects table keeps Id as an IDENTITY primary key, so the database itself carries the Id sequence across reopenings and the code never computes the next Id. I am also dropping the idea of mapping attributes onto the row classes: translation would still be the blocker there. Plain ProjectData and DocumentData classes with Id/GuidId and ProjectId/RelativeFullName are enough.

A few edge cases matter:
- A document row needs its project's Id, so the project has to be submitted before the document that points at it. Within one SubmitChanges, projects are written before documents.
- CreateDatabase expects the file not to exist, so GetSdfContext has to create the file only when it is missing and otherwise just open it.
- Compact holds the file while the connection is open, so callers and tests must close Connection before anything deletes or reopens the file.

PersistenceManager itself still needs a look. It has to return the new context type and create the file and both tables on first use. Any caller that ran LINQ queries against the old context has to be checked against what an enumerable table offers.

The test needs an EnvDTE.Project without Visual Studio. I will fake one with a RealProxy that answers get_FullName with a path in a fresh temp folder. It also answers GetHashCode and Equals, because the manager probably keys something by project and a null from those would break it.

The test should pin down these steps:
- The first GetSdfContext creates App.csproj.csdat, and Projects starts empty.
- A project is submitted, then a document pointing at its Id with a relative name like "sub\\a.cs" is submitted, and the connection is closed.
- A second GetSdfContext reads back exactly one project with the same Id and GuidId, and one document linked to it with the same name.
- Inserting a second project then yields an Id different from the first, with two projects in total.

The temp folder is removed in a finally block after the connections are closed.